The infertility sheet controller's Delete action reaches the service through a long cast to the generic follow-up service interface, spelling out sheet, folliculometry and page-model types. That is noisy and brittle. It should call the service directly and keep the same behaviour.

Delete currently casts _service to IBaseMedicalFollowupService<MP_InfertilitySheet, MP_InfertilitySheetFolliculometryViewModel, MP_InfertilitySheetPageModel>. It then calls Delete(id, ClinicId, ClinicUserId), and a false result gives BadRequest. The cast exists only to pick that interface's Delete. It ties the controller to the exact generic arguments, so it would fail at runtime if the service type stopped implementing that interface. The same pattern shows up in the follow-up infertility and antenatal controllers and in the lookup controllers using IBaseBusinessService, so I am removing it everywhere together.

Calling _service.Delete directly only compiles if the declared service type exposes an unambiguous Delete(int, clinicId, userId) returning Task<bool>. That probably means the service interface inherits from the generic one, or else the ambiguity has to be resolved there, which I still need to check. The return handling stays as it is. A test should check that a false from the service gives 400 and a true keeps the existing success response.